When the payroll API reports it is not connected, the command registers no services but still returns true. Callers then think login succeeded and fail later when they resolve the missing services. A failed connection should be reported as a failure.

Today the command loads IApi through the launcher and calls api.Connected(). Only when that is true does it register the API instance and the reporting service in _container. When it is false, nothing is registered. The comment admits the command still returns true in that case, so callers cannot tell a refused connection from a good one. The failure shows up much later, as a missing registration.

I will add an else branch that throws InvalidOperationException with a clear message about not connecting to the payroll service. This keeps the failure path in one place rather than adding a separate return. The throw sits inside the try, so the existing catch(Exception) receives it. I still need to check what that catch does. It probably reports the failure the same way as a load error, but if it swallows the exception, the result would not change. I will also update the comment. A test should fake Connected() returning false and check that nothing is registered and the command reports failure.